Calling Shake on the RPG or RTS input camera takes over the camera's mode until the shake ends. While it plays, the camera leaves Follow, Focus or Wait. Scroll zoom is not handled during that time. A shake fired during the opening focus can also pull the camera out of the focus before it reaches its target. Shake should be a purely visual effect that plays on top of whatever mode is active. Input, focus and the delay modes should all keep working while it runs.

Right now Shake() records the origin pose, sets _LaunchShake and calls _fsm.ChangeState(CameraMode.Shake). When the decay finishes, the shake clears its flags and calls _fsm.ReturnToLastState(). So for the length of the shake the mode really is Shake. Follow's per-frame handling, including scroll, does not run. Focus is interrupted, and the FocusTarget comment even notes that Shake updates stop while Focus is active. The return also depends on the last state being the right one. If something changes the mode mid-shake, such as msg_exit_delay or Reset, the return is probably wrong.

I'll stop routing the shake through the state machine. Shake() will only arm the effect. Update will call UpdateShake() right after AdjustCamera() and before _fsm.Update(). The end of the decay will just clear _LaunchShake and _ShakeStep and leave the mode alone. That follows the existing ordering note: the pose is applied first, so the shake offset written this frame is replaced by the Lerp next frame. Both camera classes need the same edit, plus updated comments. I still need to check whether the Shake state's own update also steps the shake, which would make it advance twice. Whether that state should stay at all also needs a look.

The tests should pin down three cases. A shake right after the first frame must not stop the opening focus: onFocused fires once, the mode ends in Follow, and the camera settles on TargetPos. After a shake, one frame, and a Reset, a scroll must still change CurValue while the mode stays Follow. For RTS, a shake during Wait must not block the switch to Follow, and a scroll of 5 must lower the distance by 5, to three decimal places.